The weekly fax-page reports drop data at the end of the range. Week columns are built by stepping seven days from the begin date, so when the end date falls in a later week than the last step, that final week gets no pivot column and its pages vanish from the output. The daily reports have a second problem: the "M/d/yyyy" labels are formatted with the current culture, so on a server with a different date culture they may not match the SQL text and the columns come back empty. Every week and day in the requested range should appear, whatever the server culture.

Right now GetTeamFaxPageSumByWeeks and the user-level weekly method loop from beginDate to endDate in steps of seven days. Each step adds GetWeekOfYear(i) + "-" + i.Year. The existing comment says the last label is the week of the last step, not necessarily endDate's own week. If the range begins late in one week and ends early in another, the last step can land before endDate's week, so that week gets no column. Its rows fall out of the pivot without any error. The day methods format each date with ToString("M/d/yyyy") and no provider. In .NET the "/" in a custom format is the culture's date separator, so under some cultures the label will not match the unpadded month/day/year text the query builds.

The simplest fix is to keep the loop as it is and then add endDate's own week label if it is not already in the list. I'm guarding that with beginDate <= endDate so an inverted range still produces no columns, which is how the loop already behaves. The Contains check avoids a duplicate column when the last step already fell in endDate's week. A duplicate would break the pivot's IN list. I considered rewriting the loop to walk week boundaries, but that would depend on how GetWeekOfYear defines a week, and that needs a look. The append is local and safe whatever that definition is. I'll update the loop comment to match. For the day labels, passing CultureInfo.InvariantCulture pins the separator to "/" while keeping the unpadded M and d.

The same loops appear in the other report classes, including the hospital, group and team weekly and daily variants. They all need the same two edits so their column sets stay consistent. Tests should cover a range such as a Thursday to the following Monday and assert that endDate's week is present exactly once. They should check a range whose last step already lands in endDate's week gives no duplicate, and that beginDate > endDate gives no columns. They should also check that day labels come out as "3/7/2024" when the current culture is, for example, de-DE.